The dashboard control is being added to the client UI and has to talk to its host, but some of the pieces it needs are missing. There is no way to describe a file or folder dropped onto a folder node in the tree, which the host needs in order to carry out the move. The host also calls a file in the Trash view a "visible file", and the delete settings have no value under that name. Supply these so the dashboard and its host can share one vocabulary.

At present this file has DeleteFileSettings, whose FileType enum has five values: FileNotDownloaded, FileOnline, SharedFile, TrashedFile and NormalFile. A settings dictionary is keyed by that enum. When a drag ends on a folder node, the dashboard has to give the host a payload. For a file, that is the document id, the target folder and whether the target is the root. For a folder, it is the folder id, its new parent and the same root flag. I'll add two small carrier classes with settable properties rather than passing tuples or arrays, so the host can read them by name. There is a quirk to document. When IsRootFolder is set, the folder id field holds the folder being left, or is empty, rather than a destination.

The host's name for a trashed file is VisibleFile. I'll make it an alias equal to TrashedFile and not a sixth value, so both names land on the same dictionary key and existing settings stay consistent. A test should check that the alias compares equal to TrashedFile. It should also check that a setting stored under one name is read back under the other. The dashboard's drop handling still needs a look to confirm it fills IsRootFolder the way the comments describe.